The shutdown code in the thread tools names the same things differently in each implementation. Here, a used lambda argument is called `_` and the shutdown tuple is `state2`. Consistent names are wanted, so the implementations read alike and are easier to review, with behaviour unchanged.

Here `BeginShutdown` queues a pool work item that receives the timeout/action tuple. The lambda parameter is named `_`, which normally signals an unused argument, yet it is cast and used. The cast result is `state2`, which says nothing about its role. The work item joins the loop thread for `Item1` milliseconds. If the join succeeds, it invokes `Item2(true)`. Otherwise it calls `AbortableThread.AsyncThreadAbort` and waits on the tuple's monitor. Sibling implementations use `wobj`, `wobj0`, `sth` or `state2` for the same roles.

I am settling on one scheme everywhere: `state` for the tuple created and passed in, `obj` for the untyped thread-pool callback argument, and `shutdown` for the typed tuple. The outer variable here is already `state`, so only the lambda parameter, the local and the comment that mentions it change. The other implementations get the same renames. I am keeping the control flow exactly as it is, including the lock, the inner null check and the wait, so this stays a pure rename. Existing shutdown tests should pass unchanged. Those tests should confirm that the action gets `true` when the thread finishes within the timeout, and that the abort path still runs when it does not.